Two resize problems in the graph control. First, when the marker display sits above the plot area, hiding it and showing it again does not bring back the graph's top margin or the display's height; the graph ends up with less room than it had. Second, dragging the top-left corner to resize only works for a single mouse move. Over a normal drag with several moves, the size drifts away from where the mouse is, even though the location follows. Both should round-trip cleanly: hide then show restores the layout, and a corner drag tracks the pointer.

In the hide branch for a marker display above the plot, the code lowers Parent.MarginTop by this.Size.Height and shrinks the parent by this.Size.Height. Only then does it store SizeHeightSaved from this.Size.Height. Lowering the margin shrinks the panel itself, so by the time the height is read for the parent and for SizeHeightSaved, it is already smaller than the height the margin was lowered by. The show branch grows the margin and the parent by SizeHeightSaved, so it puts back less than was taken. The fix is to capture SizeHeightSaved first and use that one value for the margin, the parent and the saved height. Hide and show still have to alternate, as the existing comment says. I am not trying to make repeated hides idempotent, only a single round trip exact.

ResizeAtEdgeOnDragging works in screen coordinates. Both the current point and the mouse-down point (m_mouseDownXPix/YPix, which are client coordinates) go through PointToScreen. In SizeNW mode the control's Location moves on every move, and so does its client origin. That means origPixel tracks the control, and X_Shift and Y_Shift measure the motion since the previous move, not since mouse-down. Location already adds the shift incrementally, which fits this. Size, however, is set as m_clientWidthOnMouseDown minus the shift, treating it as a total. After one move the two readings agree. After two moves the size reflects only the last step.

I could make the shift absolute instead, by remembering the screen position at mouse-down. But that would mean changing the Location arithmetic too, and probably the other drag modes that share the same computation. The smaller change is to make Size incremental like Location, subtracting the shift from the current Size.Width and Size.Height, and to note in the comment that in the NW case the shift is per move. The other modes do not move the control, so for them the shift is still measured from mouse-down, and they keep their current size formulas.

For tests, the marker-display test should hide and re-show the display and assert that MarginTop and the display height match what they were before. The edge-drag theory needs a case that drags the top-left corner up and left in two steps. The simulated mouse positions should be given in the control's own coordinates, corrected for how far it has moved, so the pointer moves evenly on screen. The test should then assert that the size and plot area have grown by the drag and that the location has shifted by it. The existing right and bottom cases should keep their location unchanged.